Several HRMS business facade methods take parameters with unclear names, such as emp2, e, dt, v and iD. Readers cannot tell what each argument means without reading the body. Rename them to say what they hold, so callers and maintainers understand the API. Behaviour must not change.

GetEmployeeSpeciality takes an Employee called emp2. It uses that argument only to bind its ID into the HM_EM_Speciality_Employee lookup. It returns null when no SpecialityID comes back. The "2" suffix suggests there is a second employee somewhere, but there is none, which is confusing. I'll rename it to employee. That matches the name StartJobLevel will use for the same type, and the neighbouring methods take an employee too. The same cleanup goes into EndPartTimeInfo, which gets employeeId and leaveDate, ChangeEmpInfo, which gets date and operation, and SetRetirement, which gets retirementDate. The doc comments that mention the old names need updating as well.

I'm only renaming parameters, not changing types or order, so positional callers still compile. Any call that passes these arguments by name in C# would break, so I still need to search for named-argument uses. No SQL or logic changes. I don't think a new test is needed. The existing lookup behaviour, including returning null when there is no speciality row, should simply still hold.